The in-match UI script no longer fits the current match and car APIs, so it stops the build. It still reads the destroyed-car count, the coin count, the auto-drive flag, the player's car and the car's input mode under names that do not line up with the way the match manager and car classes are used elsewhere now. The result panel, the auto-drive button and the control-mode button all need to read the same state as the rest of the game, with their visible behaviour unchanged.

Today this UI reads several values from MatchManager.Instance.current: killcars and selectcoins for the kill and coin labels, isAuto for the auto-drive toggle, and rider to find the player's Car. On that Car it reads and writes mm to cycle the input mode. The match and car classes have been reworked around other names, so these references no longer resolve. Other code now takes the kill count from MatchManager.Instance.current.finishedBox and works with a myCar reference. The auto-drive flag is probably a static on MatchManager now, not a field of the current match.

I rename each use to the member that holds the same data and leave the logic alone. That means finishedBox for the destroyed-car label, recoinNum for the coin label, and the static MatchManager.isAuto for the toggle and its label check. The car lookup becomes current.myCar, and the input mode becomes curInputType. I keep the same order of steps in the control-mode handler. It still builds the label text from the mode before the switch, turns NGUI into Touch and Touch into Acceleration, and leaves any other mode as it is. I also keep the three-second Invoke of closeL and the single lookup of myCar.

Other places that touch these members still need a look. A test should first check that the project compiles. In a kill match, the destroyed-car label should match the count the in-race kill label shows. Tapping the auto button should flip the label between its two texts. Tapping the control button should step through the input modes as before.